Several request handlers that wrap a device or service call store the result in a throwaway local, such as toReturn, statusCode or exists, and then convert that local to a string. This adds noise across the handler classes. The handlers should return the converted value directly, with identical output, so the code is easier to read and keep consistent.

In the PortableDataReaderInterface wrapper, the methods for StatusCode, IsGettingFile and CanExecute each read a value from _portableDataReaderInterface into a local (an int or a bool), call ToString on it and return the string, all inside a try/catch that rethrows with a prefixed message. The local does nothing. The same pattern appears in the printer, printer list, QuickBooks and save-file handlers. Some of those use ToString, some concatenate with "", and some use var locals that are returned unchanged.

I'm inlining the expression into the return in each place. I'm keeping each file's existing conversion style rather than moving everything to one form, because the aim is no change in behavior. ToString on an int or a bool gives the same text whether or not a local is used. Evaluation order and the exception path stay the same, so the catch blocks and their messages need no edits. A test should confirm that these handlers still return "True"/"False" and the numeric status string exactly as before, and that a thrown exception is still wrapped with the same prefix.